The scene set-up that builds the App scene's UI from blank objects leaves the shop and the outposts page only partly wired. The shop gets no pages and no navigation buttons, so it has nothing to show or switch to. The outposts page has no navigation items for the trade wares or the reports. The outposts sell section has no resource sprites. Each should be filled the way the real prefab would be, with keys and tags that match what the code looks up. That way the shop and the outposts page can open and navigate without null or missing-key failures.

At the moment this set-up walks the game object and fills in what UI components need. It does this for the fullscreen subpages, the chat's navigation tabs, and the art holders in BlankArt. There is a generic helper, Child<T>, which makes a named child GameObject under a parent and adds a T to it. Nothing touches prefabs.shop.Shop or OutpostsPageController. Shop's private _pages and _navButtons stay empty. OutpostsPageController's navigation has no navItems. OutpostSectionSell's resources are never set. Any code that picks a shop page by key, or an outposts tab by tag, finds nothing.

For the shop, I want one page per concrete AShopPage type, not a hand-written list. So I scan the assembly of AShopPage for subclasses and sort them by name so the order is stable. The page key has to match how the code names it. ShopPageCoins is keyed "coins", so I take the type name, drop "Shop" and "Page", and lower-case the rest. Each page is a child named after its type and carrying that type. I set its private _key, deactivate it as a closed page would be, and put the results into _pages. I also need one ShopNavButton per key, named key plus "Button", with its own _key set. All of these fields are non-public, so I reach them with reflection using NonPublic | Instance. I probably should not widen their access just for this set-up.

Child<T> can't add a component whose type is only known at runtime. So I split it into a non-generic overload, Child(parent, name, Type), which calls AddComponent(type). Child<T> keeps its signature and just casts the result, so current callers behave the same.

For the outposts, the navigation items are the illegal trade wares from WareTypes.ILLEGAL plus a "reports" item. Each is a NavItem child named after its tag, with its tag set to the same string, which is how the page selects them. The sell section also needs sprites for every trade ware. So in BlankArt I give each OutpostSectionSell found under it a blank set keyed by con.tradeWares.Keys, matching how the holder's resources are already built.

There are edge cases. An abstract intermediate subclass of AShopPage would be picked up by IsSubclassOf and then fail in AddComponent. I should check whether any exist and, if so, filter on !IsAbstract. The regex removes every "Shop" or "Page" in the name, not just a prefix or suffix. A type like "ShopPageShopkeeper" would lose too much, so the key rule only holds for simple names. GetField returns null if a field is renamed, and this code would then throw at set-up. That is acceptable as a loud failure, but worth knowing. I also need the new usings: System.Reflection, drataVio.models.types for WareTypes, and prefabs.shop.page for AShopPage.

A test should load the set-up and check a few things. The shop's _pages count matches the number of AShopPage subclasses. Every page is inactive and has the expected key, for example "coins" for ShopPageCoins. There is a nav button with the same key for each page. The outposts navigation has one item per illegal ware plus "reports", each tagged to match its name. Every OutpostSectionSell has a resource for every trade ware.